Two things misbehave. A message box shown with a timeout often can't be set up at all, because the helper finds the current thread by scanning the process's threads for a running one. Under Mono that list contains null threads. Separately, calling IncreaseProgress on the wait form when the bar ends up at its minimum should leave the bar there, not fail. Both need tests.

The timeout helper's GetCurrentThreadID walks Process.GetCurrentProcess().Threads, returns the first thread whose state is Running, and returns 0 if none is. That is fragile anywhere, and under Mono the list holds null threads, so a timed box cannot be armed. I'll have it return AppDomain.GetCurrentThreadId() directly, which is the calling thread and never 0. The existing U46 test's comment blames Mono for needing to set bTimeout by reflection, so that comment gets a new reason. In the test environment the box installs no hooks or timers, so it never times out by itself, and the flag still has to be set by hand. I'll also add a test that a timed YesNo box with a timeout of 30, closed with DialogResult.Yes through CloseModalWith, returns DialogResultEx.Yes.

In IncreaseProgress, Increment already clamps the value to the bar's range. The Value-- and Value++ that follow only force a redraw, but at Minimum the decrement goes out of range. I'll do that step only when Value is above Minimum. The U48 test resets Main with 10 and calls IncreaseProgress(0), expecting 0. It then sets the progress to 3 and calls IncreaseProgress(-5), expecting the clamp to give 0 again.